The login and sign-up actions in the account controller still build their raw SQL parameters for SQL Server. The portal is meant to run on a SQLite database now, so these queries need to work against SQLite. Right now logging in and signing up cannot be expected to work on that database. The wanted outcome is that the LOGIN lookup and the new-user insert run correctly on SQLite, keeping the same queries, parameter names and behaviour they have today. Without this, users cannot log in or register.

The controller encrypts the entered password with Cryptography.Encrypt. It then runs a raw db.LOGINs.SqlQuery that selects ID, USERNAME, PASSWORD, CONFIRMPASSWORD and ROLE from LOGIN, matching on @UserName and @Password. Sign-up uses db.Database.ExecuteSqlCommand to insert UserName, Password, ConfirmPassword and Role. Every parameter is a System.Data.SqlClient SqlParameter. Entity Framework hands those parameter objects to the underlying provider. A SQLite connection probably rejects or mishandles SqlClient parameters, so these two raw queries are the part that ties the controller to SQL Server.

The smallest fix is to swap the using for System.Data.SQLite and build SQLiteParameter objects with the same names and values, including the null fallback to string.Empty. SQLite understands @-prefixed named parameters, so the SQL text can stay as it is. I could rewrite both calls as LINQ over db.LOGINs, which would avoid provider-specific parameters altogether. That would be a larger rewrite of logic that already works, though, so I am keeping the raw SQL.

Elsewhere, the context file's using moves from System.Data.Objects to System.Data.Entity.Core.Objects. That means the EF6 namespaces, which the SQLite provider needs. The project also needs the System.Data.SQLite package, and Web.config needs a SQLite connection string and provider registration. I still need to check the LOGIN model's decimal ID against how SQLite returns an integer key.

A test should sign up a user, confirm the insert returns a positive count, and then log in with the same credentials. Logging in works because Encrypt gives the same result for the same text. A test should also check that a wrong password returns no rows.